When a player records a voice message at a table, the volume meter on the chat's record indicator stays idle and does not show the sound the microphone picks up. It should show the microphone's current level and follow it as the voice changes. Without that, players cannot tell whether the mic is picking them up.

Today the per-frame update runs CheckTimeOut, CheckDelayBackLobby and CheckWechatAuth, and nothing reads the microphone while a chat clip records. The chat proxy (GAChatproxy) already holds the recording clip (recordClipVar) and the device name (deviceNameVar). The meter probably listens for an "updatechatvol" notification, so the thing missing is a per-frame sender of that level. I plan to add a call from Update that gets the proxy and reads the last 128 samples before Microphone.GetPosition. It takes their peak absolute value and sends that scaled to 0..100. A peak over a short recent window is cheap, and it tracks the voice closely enough for a meter.

Edge cases: no proxy, no clip, or the device not recording means nothing is sent. A position below 128 would make the read offset negative, so I skip until the buffer has enough data. I also skip any frame where GetData fails. The test should sit at a table, feed known samples, and press the mic button. It then checks that the meter's fillAmount reaches the peak (0.45), then follows a new input down to 0.2.